The Modified Stereographic projections for Alaska, the 48 United States and the 50 United States all work the same way: an oblique stereographic of the conformal sphere, then a complex polynomial with a Newton-solved inverse. Today the forward and inverse maths is copied into each of the three classes, and only the centre and coefficient tables differ between them. A fix to one copy can easily miss the others. The three projections should share one implementation and keep giving exactly the same results they give now.

Pj_Alsk's setup fixes lam0 and phi0 and then does the real work. It picks ABE or ABS depending on es. On the ellipsoid it forces Clarke 1866 (a = 6378206.4, es = 0.00676866) and computes the conformal latitude of the centre. On the sphere it uses a = 6370997.0 with chio = phi0. Pj_Gs50 repeats that block almost word for word, and Pj_Gs48 repeats a sphere-only version of it. Both also carry their own Newton-solve Inv, their own Fwd, EPSLN, and schio/cchio fields.

I want to split Pj_Alsk's setup so the centre assignment stays in its own path. The coefficient-dependent part goes into an internal Setup that takes the ellipsoid and sphere tables as arguments. Gs48 and Gs50 then set their centre, build a Pj_Alsk instance, call Setup with their own tables, and forward Inv and Fwd to it. I delegate to an instance rather than inheriting or making things static because zcoeff, schio and cchio are per-instance state inside Pj_Alsk. To build their tables, the other classes need the helper C, so it becomes internal. Gs48 defines only the sphere. It sets es to 0 and passes null for the ellipsoid table, which is only safe because Setup checks es before it touches abe. Gs48's old a = 6370997.0 is now supplied by the sphere branch. The same pattern fits Pj_Mil_os, which gets a Setup that takes its polynomial so related projections can reuse it.

Tests should pin down that forward and inverse outputs for alsk (sphere and ellipsoid), gs50 (both) and gs48 are unchanged from current values, including round trips. They should also cover the error path when the Newton iteration fails to converge.